On the home landing page, the "Buy it again" section does not list the shopper's buy-again products: its list is never tied to that section's items. Shoppers should see their buy-again products there, above the "See all" button, so they can reorder quickly.

The buy-it-again section is a VerticalStackLayout holding the selected-list label, a list from CreateProductList(), and a "See all" button bound to SeeAllBuyItAgainCommand. Nothing here sets the list's ItemsSource, so it either stays empty or shows whatever CreateProductList sets by default. That helper's defaults still need a look. HomeLandingViewModel.BuyItAgainSectionItems is the collection meant for this section.

I will keep CreateProductList generic rather than give it a parameter, since other sections probably call it too. Here I keep the returned list in a local, bind ItemsView.ItemsSourceProperty to nameof(HomeLandingViewModel.BuyItAgainSectionItems), and then add it to the section. Using nameof means a rename of the property breaks the build instead of failing silently at runtime. If the collection is empty, the list renders nothing, which is acceptable. A test should open the home page and check that items from BuyItAgainSectionItems appear in the rendered buy-it-again section.